In the TrialLicense class, the private field holding the LicenseBase is named Store. It reads like a property, and it sits beside a real public Storage property, so the two are easy to mix up. The field should follow the usual lower-camel naming for private fields so the class reads clearly. Behaviour must not change.

TrialLicense keeps the LicenseBase it is given in a private field called Store. The constructor assigns it, LicenseKey reads Store.Key live, Dispose calls Store.Release, and the public Storage getter returns it. Because the field is capitalised, it looks like a member of the public surface and sits awkwardly next to Storage. Renaming it to store fixes that. The constructor parameter has the same name, but it already assigns through this, so the assignment still targets the field. I'm only renaming a private member, not merging it into Storage or changing what Storage exposes. That keeps callers untouched.

The private field is referenced only inside this class, and the compiler will catch any reference I miss. This fits the wider naming cleanup, where unused result variables and cryptic locals are being tidied elsewhere. A test should confirm that LicenseKey still reflects later changes to the store's Key, and that Storage returns the same instance that was passed in.